Typing in a text box, such as renaming a pattern, creates many undo steps, often one per keystroke. The same happens when a value is written back without changing anything, and that also wipes the redo history. What the user types into one box should undo as a single step, and an unchanged write-back should leave redo available.

Right now `Commit` runs on every `Application_Idle`. Whenever `_changed` is set, it pushes `_current`, takes a fresh `GetXml` snapshot and clears `_redo`. So each idle moment while the user is typing closes a step. A write-back that leaves the data as it was still counts as a change and throws away redo. I'll make `Commit` compare the new XML with `_current` and push and clear only when they differ. It still raises `OnUndoStatusChanged` either way. In the idle handler I'll skip the commit while any open form's focused `ActiveControl` is a `TextBoxBase`. The step then closes once the box loses focus.

There's a catch. A toolbar command run while the box still has focus would merge with the typed text. The tool handler therefore needs to call `_undo.Commit()` before it runs the tool. The text-changed handlers should probably write back only when the row value really differs. A test should check that two typed edits with idles between them come back as one Undo, and that setting an unchanged value and then committing keeps `CanRedo` true.